The export of SelvetraCAD-created dwg files writes its list to the root of drive C:. That location is often not writable for ordinary users, and users do not look there anyway. The list should be saved to the user's desktop under the same dated file name. Separately, if renumbering after floor multiplication throws, undo recording should still be switched back on, so the drawing does not lose undo.

The export currently builds the output path as a hard-coded C:\ prefix plus "Rcad dwg list" and the date. Writing to a drive root commonly fails without elevated rights, and the test has to fake it by pointing the current directory at a temp folder so that "C:" resolves relatively. I'll build the path with Path.Combine from Environment.GetFolderPath(DesktopDirectory) and keep the same dated name. The date-only naming, where a second run on the same day overwrites the first file, stays as it is. I'm not adding a save dialog, because the existing "Открыть файл?" prompt already lets the user open the result. The test then needs to stop changing the current directory. It should make sure the desktop directory exists and read the list from there, checking the header line and both dwg paths.

In CopyPostAction, DisableUndoRecording(false) runs only after ClearAllUndoStack succeeds. If UpdateTelepsNames or the clear throws, the catch logs the error and undo recording probably stays disabled. Moving the re-enable into a finally block covers every exit path. The comment needs to say that recording is switched back on in the finally block.